The score-entry dialog for volleyball sets is cluttered with long, fully qualified type names such as System.Windows.Style, System.Windows.Application, System.Windows.HorizontalAlignment and System.ArgumentException. It also repeats using directives that the project probably now supplies for every file. Other dialog and board files are getting the same cleanup. The names should be written the short way the rest of the code uses. The dialog must behave exactly as before: same parsing, same buttons and styles, same result strings. This matters because the dialog is easier to read and maintain when its namespaces are handled consistently with the other files.

The volleyball score dialog works, but it reads badly. Every time it fetches a style it writes (System.Windows.Style)System.Windows.Application.Current.FindResource(...). Alignments are written as System.Windows.HorizontalAlignment.Left, Right or Center. Parse failures are caught as System.ArgumentException, and the fallback is System.Array.Empty<SetScore>(). The file already imports System.Windows and System.Windows.Controls, so most of these qualifiers add nothing. It also opens with its own using directives for System.Collections.Generic and System.Linq.

I am applying the same cleanup to the sibling files: the match score dialog, the volleyball board and the scoreboard window. Two of those files, the volleyball board and the scoreboard window, are also dropping their per-file using System, System.Collections.Generic and System.Linq. They also shorten names like System.Windows.Point, System.Windows.Visibility, System.Windows.Controls.Orientation and Core.BracketBuilder. So the project probably provides those three namespaces globally, either through implicit usings or a shared global-usings file. I should confirm that before relying on it. In this file, ArgumentException and Array resolve only if System is imported somewhere, because the file has no using System of its own. If the global imports turn out to be missing, the build breaks here first.

I prefer short names over keeping the qualifiers "just in case". The qualifiers look like defensive disambiguation, and the real risk is a name clash. If System.Windows.Forms or System.Drawing were ever imported project-wide, Application and Point would become ambiguous. The long names would then be the only way to compile. So I need to check that the project's global imports are WPF-only. If they are, the bare names resolve to System.Windows.Style, System.Windows.Application and System.Windows.HorizontalAlignment with nothing else competing. Orientation is unaffected. It already resolves through System.Windows.Controls and is used unqualified in this file. I am leaving System.Windows.Input.MouseButtonEventArgs on the PreviewMouseLeftButtonDown handler as it is, because that namespace isn't imported here. Adding one more using just to shorten a single reference isn't worth it.

Nothing about behaviour should change, and I will keep it that way. The try/catch around VolleyballScore.Parse still falls back to an empty set list. The check that three set wins, or more than three sets, force the five-set format still runs on that list. The save handler still throws ArgumentException with the message "Очки партии — целые числа" when a box isn't an integer. It still catches that exception and writes ex.Message into the error text. Clear still produces "2|" or "3|" depending on toThree. All of this is a spelling change of the same types, not a new type.

The other pieces have to move together. Every file that loses its local using System, System.Collections.Generic or System.Linq depends on the same global imports. That covers the List and Dictionary uses, the LINQ calls like ToDictionary, Where, GroupBy and OrderBy, and TimeSpan in the scoreboard window. I should also scan the remaining files for other System.Windows.* or System.* qualifiers that are now redundant, so the style ends up consistent. Core.BracketBuilder becoming BracketBuilder assumes BelriBex.Core is in scope in that file, and that needs a look too.

There is little logic to test, so the main check is a clean build with no new ambiguity errors or redundant-using warnings. After that, a quick manual or UI-level pass through the dialog should pin down the behaviour. Malformed existing scores should open with no sets. Non-integer points should show the error message. Clear should return the format prefix with nothing after it. Save should return the format, a bar, and VolleyballScore.Format of the entered sets. Each button should still pick up its GhostButton, DangerButton, PrimaryButton or FieldBox style.